The test host closes message boxes automatically and records their captions, but it leaves the add-in's limit warning windows open. Any test that triggers a limit warning stalls on it. These warnings should be closed and recorded the same way, so tests can run unattended and assert on them.

Right now the pump loop in the host walks OpenForms() and only acts on forms whose type name is "MessageBoxForm" and that are visible. For those it adds form.Text to Messages and closes the form. A LimitWin is a normal form, so it is skipped and stays up. A test that runs into a limit, probably in the new wizard flows, then sits waiting on a window nobody will dismiss.

I'll widen the same condition instead of adding a separate handler, so limit warnings share the visibility check, caption recording and Close() call. The message box check has to match on the type name because that form type isn't ours to reference. LimitWin is our own type, so a plain `is LimitWin` check is clearer and won't break if the class is renamed. Hidden LimitWin instances are still left alone, as before. The comment on Messages should say it now also holds limit warning captions. A test should trigger a limit and check that the run carries on and that the warning's caption lands in Messages.